The WPF view registrations map two view models to two views each. EditTraitScreenViewModel goes to both EditControlView and EditTraitScreenView. RecordTypeSelectorViewModel goes to both RecordTypeSelectorControl and RecordTypeSelectorView. Which view a user actually gets depends on how the factory handles a repeated key and on the order of the registrations. That is fragile and hard to reason about. The comments admit as much. Each view model should have exactly one registered view. For these two, that view should be the screen view they are shown in, so the trait editor and the record type selector always open the same way.

Right now the registerer calls factory.Register once per view model and view pair, with one exception each for two view models. EditTraitScreenViewModel is registered first with EditControlView and later with EditTraitScreenView, with other registrations in between. RecordTypeSelectorViewModel is registered to RecordTypeSelectorControl and then to RecordTypeSelectorView on back-to-back calls. The comments next to these calls say outright that the outcome depends on how the factory treats a repeated logic type, and that reordering or removing either entry may change which view appears.

The cause is simply that a view model is the lookup key. A second registration under the same key either overwrites the first, throws, or is silently ignored, depending on the factory's implementation. I would rather not lean on any of those behaviours. The factory is meant to take one view per view model, so the registerer should say that directly.

I keep the screen views, EditTraitScreenView and RecordTypeSelectorView, because these view models are presented as screens through the IWinView path. The controls look like pieces meant to be embedded inside other views. I drop the EditControlView and RecordTypeSelectorControl registrations. I don't change the factory to allow several views per key, because that would need a way to choose between them at resolve time and nothing here asks for that. I also don't reorder the entries to rely on last-one-wins, because that keeps exactly the fragility the old comments warned about. I replace those comments with one short note by the remaining EditTraitScreenViewModel registration. It says why the two controls are deliberately left out, so nobody adds them back.

The risk is that something resolves EditControlView or RecordTypeSelectorControl through the factory by way of these view models. That would happen if some XAML template or content host asked the factory for a view for the view model and expected the control. I still need to check whether either control is used anywhere. If it is, it should be instantiated directly in that XAML with the view model as its data context, not looked up by key. If the factory currently throws on a duplicate, this change also removes a startup failure. If it keeps the first entry, users were getting the controls, and the visible view for these two screens changes. I need to confirm that against the factory's Register implementation before assuming the result looks the same.

Nothing else in this registerer needs to change. All the other view models already have a single registration, and the order of the remaining calls stays as it is. The converters and views added elsewhere in this batch belong to the Xamarin and WPF view layers and don't touch this mapping.

A test should walk the registrations made by GalsanexViewRegisterer and assert that no view model type is registered twice. That catches the next accidental duplicate. It should also resolve EditTraitScreenViewModel and RecordTypeSelectorViewModel through the factory and assert that the results are EditTraitScreenView and RecordTypeSelectorView. If the factory can be made strict, one that throws on a repeated key, running the registerer against it would enforce the one-view-per-view-model rule directly.